This module still depends on the old SqlBuilder helper for turning grid cell values into integers, while the other forms are moving to the project's common helper class. The grid sort and aggregate code should use the same shared conversion so that SqlBuilder can be retired, and existing sort-order behaviour must stay the same.

The module keeps one module-level m_builder instance, currently a SqlBuilder, and calls fzd on it in three places. Each call converts a cell in the sort column to an integer. The first loop finds the highest value. The second blanks some cells to "" and then tracks v_max. The selection loop looks for the smallest value above `what` among rows whose column 0 is True, starting from 999999999. I plan to make m_builder a ClsAtCom and use atCInt for all three calls, as CsvCipherForm, PrintSettingsForm and DbAnalysisForm are being changed to do. A local Integer.TryParse would also work, but it would create yet another conversion rule next to the shared one.

The main risk is that the two conversions behave differently. I still need to check how atCInt handles "", Nothing, DBNull, non-numeric text and fractional values. Cells set to "" must still come out as 0, or the max and next-value scans will change order or throw. A test should fill the sort column with blanks, text and mixed numbers, some rows unchecked, and confirm the resulting sequence matches today's.